Several job tests for layers, selection and object info assert the wrong thing or drive commands in the wrong order. The qaw step expects a prompt where it should use a preselection. qap and qa412 are swapped. Some expected extents, a line end point and a view centre do not match what the commands produce. One check compares only a slice of the layer list. Xrecord values are read in a fragile way. The modeless tool-window commands (qa196 numbering, qa201 trace map, qa233 block height) have no tests at all. The tests should describe real behaviour and cover those windows.

The class reads Xrecord values in two helpers, the ENTRY reader near the top and a reader by handle and key further down. Both do it with `Data.AsArray()(0).Value`. That depends on the ResultBuffer offering AsArray. Enumerating the buffer as TypedValue and taking the first item asks less of it and gives the same first value, so I'll switch both helpers to `Cast(Of TypedValue)().First()`. An empty Xrecord still fails, but with a clearer error than an index out of range. That is acceptable here because the ENTRY reader has already checked that the entry exists.

Several scenarios encode expectations that don't match the commands. In the first test, qaw is fed a handle after it starts, as though it prompts. It should run on a preselection, so I make A7 the implied selection first. In J141, the steps for a single picked object go to qap and the preselection steps go to qa412. I believe those are swapped: qa412 should take the single pick and qap the preselection. In the block test, the final qa443 is followed by a handle that a cancel should consume, so I drop that "h B3". I need to check that the resulting block list still holds exactly VALVE@50, DOT@400, VALVE@300, VALVE@400, VALVE@500, VALVE@700.

Some numeric expectations are also off. I'll set the two extents in the placement test to Circle@497 and Line@-5. The line from the entry point should end at (0,0,0). The locate-by-handle test only checked the X of the view centre. A1 ran horizontally, so its Y centre was never really exercised. I'll make A1 a diagonal from 1000,1000 to 1100,1100 and assert both X and Y are 1050. In the -0021/-0022 test, the old check split Layers and kept only five items, which hid the area polyline and its label. Giving those two entities handles B1 and B2 lets me assert the whole string, and it also pins that both stay on !솔영역.

The main gap is the modeless tool windows. qa196, qa201 and qa233 leave a form open instead of running through prompts, so the HostRun script alone can't drive them. I'll add small private helpers. One pumps DoEvents so the form's Shown work runs, then takes the last open form. One finds the grid by its control name "grdList". One clicks a named ToolStrip item on "ts" and pumps again. Going through control names is brittle, but it exercises the real form rather than some internal API. Each test closes its form so later tests don't pick it up as "last".

For qa196 (numbering), the grid should list the WALL lines as "선 (2)" and the circle as "원 (1)" in rows 3 and 4. Typing 44 into column 3 of row 3 and running tsbRun should move the two WALL lines to layer -0044. The content below x=500 should then be only -0044 and WALL, since the circle stays on WALL. Exactly two polylines should land on -0044; I'll verify that the conversion really produces two. Then qa201 (trace map) should show "-0101(2)" in row 1 and preselect B1. tsbList_MoveNext should advance the implied selection to B2. B3 is disconnected and should not be part of that trace.

For qa233 (block height), the grid should hold one data row plus header: the two VALVE inserts on -0101, shown as "VALVE (2)". A3 is on layer 0 and stays out. Entering 1200 and running should write 2 into column 4 as the count. Afterwards Entry reports 1200 for A1 and A2 and an empty string for A3.